In the tree view's check-change handler, the local holding the node's data is named `ntad`, an unclear abbreviation that makes the handler harder to read. It should get a descriptive name so the code reads plainly. Behaviour stays exactly the same.

The handler takes `eventDatas.Node` and casts its `Tag` to `HierarchyTreeViewNodeData`. It then sets `IsSelected` on that object from the node's `Checked` state. The existing comments explain that this setter pushes the selection down to children and up to parents, and that their check boxes follow. The logic is correct. The problem is only the local called `ntad`: it is unclear what the abbreviation stands for, and it does not match the type it holds. Renaming it to `nodeData` makes the line that calls the `IsSelected` setter read naturally.

This is a pure rename inside one method. The variable is local, so nothing outside the handler refers to it and no other file needs touching. The cast, the comment about the `Tag` requirement, and the assignment stay exactly as they are apart from the variable's name. No new test is needed. Any existing check that toggling a node propagates `IsSelected` should pass unchanged.